Editing support-hanger verticals gives wrong or stale results when the verticals are not a tidy run from 0 to n-1, or when one has no root plane. Wall distances on the last vertical update the wrong horizontal. A replaced first or last vertical keeps being used in its old form. A missing last vertical can throw. Recorded levels shift onto the wrong vertical. Also, with two install infos, changing FH0 never moves the root plane, although FH0 is only read-only in mode 1. Edits should always apply to the intended vertical, and FH0 should take effect outside mode 1.

Several parts of this view model assume the vertical keys run 0..n-1 with no gaps. When the left or right wall distance changes on the last vertical, the code sets `iModify` from `m_iLatsVerticalIndex`. It then looks up the affected horizontal in `m_dictAffectedVertical` using `m_SHListVertical.Count - 1`. Those two values only agree when the keys are contiguous. If they differ, the lookup either misses or returns the horizontal tied to some other vertical. Both spots should key on `m_iLatsVerticalIndex`, so the vertical and its horizontal come from the same index.

When a vertical at an existing index is replaced, the code updates `m_SHListVertical` and `m_dictVerticalSH` and returns. It leaves `m_shFirst` and `m_shLast` pointing at the old instance. The distance checks read `m_shFirst.GetAllParameters()` and `m_shLast.GetAllParameters()`, so they would work on a stale object. I'll reassign `m_shFirst` when the index is 0 and `m_shLast` when it equals `m_iLatsVerticalIndex`. That is cheaper and clearer than rebuilding both references from the dictionary on every replacement. I also saw that the distance check calls `m_shLast.GetAllParameters()` with no null check. A layout with only a first vertical probably reaches it with a null last, so I'll fall back to an empty dictionary there. The comparisons that follow probably handle a missing key already, but that still needs a look.

In `resetRootPlaneByFH`, having two install infos makes an FH0 change return early. The summary justifies this by FH0 being read-only in the grid. That is only true in mode 1, which `m_iSupportHanger == 1` represents. In the other mode the user can edit FH0, and the root plane silently fails to follow. I'll narrow the early return to that mode and update the summary to say so. I'm not splitting the method per mode, because the rest of its logic is shared.

In the root-picking loop, when no candidate plane is found, `curPlaneRef` stays null. The code still writes `curType` into `shRootInfo.CurRootType` before the later guarded block, so the info records a type with no plane behind it. Leaving the loop as soon as `curPlaneRef` is null keeps the recorded type honest. The existing `curPlaneRef != null` check afterwards becomes redundant, but it does no harm.

The level bookkeeping has the same contiguity assumption, and the existing comment says so. `m_lstLevelOld` grows only by appending, so a vertical skipped for lack of a root plane shifts every later height down one slot. I'll pad the list up to `iIndex` before the existing append, so the height lands at its key. Padding with the current plane's Z is a placeholder, and nothing may read those gap slots. Whether anything reads them still needs checking. I'd rather pad than switch to a dictionary, because other code probably indexes the list directly.

Tests should cover a few layouts. One is a set of verticals with non-contiguous keys where the last key differs from count minus one: changing its left or right distance should pick the horizontal mapped to that key. Replacing the first and the last vertical should make the distance checks use the new parameters. A layout with no last vertical should not throw. FH0 with two install infos should move the root plane outside mode 1 and stay unchanged in mode 1. A vertical with no available root plane should keep its root type unset and not shift later entries in `m_lstLevelOld`.